When a patch fails and rollback restores every file, the result code comes back as success, so the real patch error is lost. Also, in the success path, OCX registration runs after the package file may already be deleted. Failures should report their actual cause, and registration must still see its inputs.

Right now the dispatcher calls workingClass.Rollback() with no arguments. Each Rollback implementation starts ret at E_RC_SUCCESS and changes it only inside its restore loop or, in the dummy-data branch, through RevertDummyData. So the branches that check for E_RC_P_ERROR_COPY_PATCH_TO_ORIGINAL can never match on the first entry. A clean restore also reports success, even though the patch failed. In the dummy-data branch, ret is simply whatever RevertDummyData returns. I'll pass the patch error into Rollback through the abstract signature and every override, and start ret from it. Then a full restore still reports the original error, and a missing backup or failed restore maps to the matching combined code. In the dummy branch, a failed revert becomes E_RC_P_ERROR_REVERT_DUMMY, and a successful revert keeps the patch error.

Separately, parsingProcess_RegistOCX reads the package's HOME_UPDATE. On the post-reboot pass, Util.UpdateFileRemove has already deleted the package by the time it runs. So registration has to move before the removal.

Tests should cover:
- a rollback where every backup exists still returns the input error
- a missing backup under COPY_PATCH_TO_ORIGINAL yields the combined code
- OCX registration works when Rebooted is true